The caret-context code is hard to read in a few spots, and that makes review slower than it needs to be. Several local names suggest something other than what they hold. One variable is named as if it were an escaped keyword when it is an ordinary name. Special characters are written as numeric casts instead of character literals. Some calls box their arguments by hand when nothing requires it. The class summary also describes the class inaccurately. I want these spots cleaned up so the code reads clearly, with no change at all in behaviour.

This is purely about readability. Nothing should behave differently afterwards, so each edit has to keep its semantics exactly. The summary comment on CaretContext says the class "holds only constants". The sentence is really about the class carrying no state that could go stale, since focus is re-read before output. "Holds no state" says that directly, and the constants it does declare don't conflict with it.

In the end-of-editor check, the clone named `before` gets its start moved to the document end. It is left covering only the span between the document end and the projected caret end, which must be empty. It is not "the text before the caret". That role belongs to `through`, so the name `before` actively misleads. I'll rename it `gap`. Its only other use is the `GetText(1)` argument passed to MatchesEditorEnd, so the rename stays local.

In the prefix reader, `endPosition` holds the result of comparing the caret's start with the document's start. It is a comparison sign, not a position. The code tests it for less than zero and for equal to zero, so `comparison` describes it honestly. Its two uses are the guard `comparison < 0` and the zero check that decides between an empty prefix and `GetText(maxLength + 1)`. Both keep their logic.

The separators and gap characters are written as `(char)0x2028` and similar. Character escapes such as '\u2028', '\u2029', '\u200B', '\uFEFF' and '\uFFFC' are the same values, compiled as constants, and they read as characters. I could instead pull them out as named constants. But the nearby comments already explain them, and the task asks only for plainer literals, so I'll keep them inline.

The IAccessible path names its variable `@field`. `field` is not a reserved keyword in the C# versions this code targets, and the verbatim prefix only makes a reader wonder why it is there. One caveat: newer C# gives `field` a contextual meaning, but only inside property accessors. This is a local in a static method, so plain `field` is fine. Every reference in that method has to change together. That covers the null check, `get_accState`, and the cast to IAccessibleServiceProvider. Separately, `get_accState((object)0)` boxes by hand. The parameter is object, so passing 0 boxes to the same int, and child id 0 still asks for the object's own state. The same applies to `ownState` in AccessibleFocus. I should check that there is only one `get_accState` overload, so the call can't bind differently. If the interop declaration has just the object parameter, the binding is unchanged.

No other file needs to change, since every renamed identifier is a local. For testing, existing tests of FormatFlags and IsGap should pass untouched. A line separator must still stop the scan, and U+200B, U+FEFF and U+FFFC must still count as gaps. The prefix reader should still return an empty string when the caret sits at the document start, and null when the caret lies outside the document. The editor-end check should still refuse a value when text follows the caret. A build check that the IAccessible calls compile to the same overload covers the rest.